The exclusion-type enum in ValteTra.Entities carries extra names for the same values: Exact for None, Md5 for Hash, and Certificate for SignerCertificate. The remediation exclusion helper is written against those extra names, and a test even asserts that Hash equals Md5. With two names per value it is unclear which one is correct, and printing or parsing a value may give either name. We want each exclusion kind to have one name, used the same way everywhere, with no change to which files, processes, hashes or signers are excluded.

Today the helper reads its exclusion lists from the remediation policy with FillExclusionList. MD5 and SHA1 entries are both stored as ExclusionType.Md5. Folder, file extension and file entries use their own types. Certificate entries are stored as ExclusionType.Certificate, compared case-sensitively with RegexOptions.None. The process check and the file check each call MatchProcess or MatchFile with Md5 for the collected hashes and Certificate for the signer. AddDefaultExclusions adds the signer "WeldeVel Software Technologies Ltd." as a Certificate exclusion. RemediationExclusion defaults its type to ExclusionType.Exact.

None of these names is a real kind of its own. In the enum, Exact = None, Md5 = Hash and Certificate = SignerCertificate. As the enum's comment says, they are the names that RemediationCommon uses. The trouble is that one value now has two names. When the enum is turned into text, either name can come out, and a reader of the helper cannot tell that "Md5" also covers SHA1. The same pattern exists in CertificateCategory, with names like GoodSigner, BadRootCA and RECOMMENDEDSIGNER, and those are being removed as well.

I could keep the aliases and mark them obsolete, but then the two vocabularies would live on. Since each alias has exactly the value of its canonical member, switching the helper to Hash, SignerCertificate and None changes no stored number and no matching behaviour. So I rename the uses and drop the aliases, and the compiler then finds any caller I missed. I keep the case options exactly as they are. Hashes and paths stay IgnoreCase and signers stay None, and SHA1 still goes into the same hash bucket as MD5. The comment above that line still says SHA1 is stored "with the Md5 type". That wording should probably be reworded to match.

Other code changes with this. The RemediationExclusion default becomes ExclusionType.None. The test that asserts Hash equals Md5 goes away, because Md5 no longer exists. In the certificate repository, the categories are assigned as BadRoot, GoodRoot, Good and Bad instead of the alias names, and its comment about which category wins in a conflict is updated to match. Reputation tests now use ResponseCode names such as Present, NotPresent and InvalidInput, and CertificateCategory.Unknown. Other callers of the removed names probably exist in files I still need to look at, and the build will flag them.

A test should show that the behaviour is the same after the rename. An MD5 entry and a SHA1 entry in the policy should both exclude a file whose hash matches, in either letter case. A certificate entry should exclude a signed file, with the case exactly as written. The default WeldeVel signer exclusion should still match after a policy update has cleared and refilled the lists. Finally, a RemediationExclusion built without an explicit type should report ExclusionType.None.